The emulator allocates its unmanaged buffers through an unclear helper named `cbt`: CPU work RAM, the processor flag array and the rewind history. These allocations should use the standard zero-initializing allocator directly, so that the intent is obvious and the buffers start out zeroed.

Today `cpuRam` gets 2048 bytes from `cbt(2048)`, `cpuFlags` gets 6 bytes from `cbt(6)`, and `UpdateRewind` sizes `rewindHistory` as `sizeof(CPU.SaveData) * RewindSize` through the same helper. The name `cbt` says nothing about whether the memory is cleared. The emulator depends on that: the flags are read before anything writes them, and the RAM power-on state matters. `calloc(1, n)` states the zeroing outright and takes the same byte count, so I will swap each call to `calloc(1, n)` and keep the sizes exactly as they are. I am not changing the element count or the element size. That would change how the size argument is read and give no benefit.

Other files probably call `cbt` too, so I need to search the whole project and replace every call. I also need to confirm that a `calloc` import is declared, possibly next to where `cbt` was declared, and remove `cbt` once nothing uses it. A useful test checks that `cpuRam`, `cpuFlags` and a freshly allocated `rewindHistory` read as all zeros.